The DDS configuration class has several spots where names and casts mislead the reader. The loop that writes global parameters back into the XML stores the item's key in a variable called "factory". The database-loading loop calls a DCIDBConnInfo "xmlNode". The connection string is cast to String when it already is one. The LogLevel getter falls back to a bare number with no meaning attached. I want this cleaned up so the code says what it does. Behaviour must stay exactly the same, and only readability should improve, so future edits to config handling are less error-prone.

The global-params write-back loop reads each "//dds_core/global_params/item" node and takes its "key" attribute into a local named sFactory. It skips the node if m_GlobalParamMap lacks that key or the mapped value is not a String. Otherwise it overwrites the node's "value" attribute. Nothing about factories is involved, so the name sFactory is misleading. I'll rename it to sKey and leave the control flow untouched.

The other cleanups follow the same idea. In the DSN insertion path, sConn is set from dcidb.URL through a (String) cast. I'm dropping that cast on the assumption that URL is already declared as String; I still need to check its declaration to confirm this is a no-op. In the database-loading loop, createDBInfo returns a DCIDBConnInfo, but the local holding it is called xmlNode. That name suggests an XmlNode, so I'll rename it to dcidb, which matches the naming in the insertion code. The null check and the Add keyed on ID stay as they are, as does the catch for ArgumentException on duplicate IDs.

For LogLevel, the getter falls back to the literal 2 when the log_level element is missing. I'd rather name the enum member than rewrite the fallback, and the intent is that 2 is WARN. This is only behaviour-preserving if (int)DCILogLevel.WARN really equals 2, so I need to confirm the enum's values before relying on it. I'll update the comment to match, noting that any integer read from the XML is still cast straight to the enum without validation. Adding range checking would change behaviour, so it stays out of scope here.

Because nothing functional should move, tests should pin down existing behaviour rather than check anything new. A config without log_level should yield the same level as before. Global params should be written back only for keys present in the map that hold string values. Database items with id_ref should still be left out of the map when no default configuration is passed. The same tidy-up is worth doing in the heartbeat code, renaming the AppDomainSetup local and simplifying its resolve handler.